The Ethernet tests in Form1Tests each create and start their own loopback TcpListener and stop it only on the last line of the test. When an assertion or a WaitFor fails partway through, that line never runs, so the listener stays open for the rest of the test run. A single failure can then leave sockets behind and make later failures harder to read. Each test's Ethernet server should be shut down reliably, whether the test passes or fails, the same way the form is already cleaned up. The tests should also carry less repeated setup.

Right now every Ethernet-related test in Form1Tests begins with the same two lines: it constructs a TcpListener on IPAddress.Loopback with port 0 and calls Start. It then passes that listener to ConnectEthernet, which writes the listener's port into txtPort, clicks btnConnect and waits for Label11 to read "Connected". The test stops the listener as its last statement. The class already implements IDisposable, and its Dispose clicks btnConnect again if it still reads "Disconnect Ethernet", then closes and disposes the form. So the form is cleaned up no matter how a test ends, but the listener is not.

The cause is plain. listener.Stop() sits after the Using block, or at the end of the method, and nothing runs it if an earlier Assert throws or a WaitFor gives up. An exception inside the Using still disposes the server socket, but it skips the Stop. That leaves a bound, listening socket for the rest of the test process.

One option is to wrap each test body in Try/Finally. That repeats the same boilerplate six times and is easy to forget in the next test. The class already has a per-test lifecycle, because xUnit builds a fresh instance for each test and calls Dispose afterwards. So I'll make the listener a ReadOnly field next to form, start it in the constructor after form.Show(), and stop it in Dispose after the form is closed and disposed. ConnectEthernet then needs no parameter and reads the field, so its comment changes from "a TcpListener" to "the TcpListener". Every call site becomes ConnectEthernet(), and the local setup and trailing Stop calls go away.

The order in Dispose matters a little. The form's Ethernet disconnect runs first, while the server end is still listening, and the listener is stopped last. This differs from the end of most successful tests today, which stop the listener before Dispose runs the form's disconnect. RefusedConnectionShowsItsErrorAndStaysDisconnected is the odd case. It reads the port from the listener and then stops the listener on purpose, so the connect attempt is refused. That test keeps its own listener.Stop() call, now against the shared field, and Dispose stops it a second time. As far as I know, TcpListener.Stop on an already-stopped listener does nothing, but I should confirm that it doesn't throw, or a passing test would fail in teardown. Tests that never touch Ethernet will now also start a loopback listener. That costs little, and I'd rather have that than split the fixture.

Nothing outside the test file needs to change for this, because the form's behaviour is untouched. ServerTextIsShownAndServerCloseDisconnects closes its own server socket and only swaps to the parameterless ConnectEthernet. The serial tests ServerTextReachesTheDeviceWithCrLf and DeviceLinesGoToTheServerWhenComplete keep their combined Using of the device stream and the server socket, with only the ConnectEthernet call changing.

The existing tests are what should pin this down. Each one should still pass with the same assertions: the connect and disconnect texts, the "Client Disconnected" and "Server Disconnected" messages, one CrLf per send, and lines reaching the device. The refused-connection test should still show its message box and stay disconnected, which shows the shared listener can still be stopped early. Running the whole class several times in a row, with a deliberately failing assertion placed mid-test, would show whether the listener is now released after a failure.